The total count of card brands for a location disagrees with what the paged list returns. The list hides inactive brands by default, but the count includes them, so paging and "N records" displays overstate. The count should follow the same active-only rule as the list.

Right now the interface declares TotalRegistros(codigoLocal, filtro) with no apenasAtivos. Its own doc comment admits the count may not match filtered pages. The implementation builds SQL over BandeiraCartaoEmpresa joined to ContaCorrente and Banco, and restricts only by loc_id and the optional filtro. Listar, however, takes apenasAtivos defaulting to true. So whenever a location has an inactive brand, the count comes out higher than the rows the list returns.

I'll add apenasAtivos to TotalRegistros, defaulting to true to mirror Listar. Existing callers then get the matching count without edits. When the flag is set, the implementation appends an active-only condition on bce_ativo before the filtro clause. I'll update the interface comment and the stale note in the implementation. Callers that pass apenasAtivos = false to Listar probably need to pass it to the count as well, which needs checking. A test should insert an inactive brand alongside an active one for a location. It should then assert that Listar's count and TotalRegistros both come out as 1.